The account-association lookup splices its inner join to BillingAccount into the command as raw SQL text. Every other join site is moving to an extra flag on the join helper. This query should build the join the same way, so all joins come out consistent while returning the same rows.

Right now the query calls SQLInnerJoin with the association table, its AccountGuidFieldName, the BillingAccount table and FnGUID. It pushes the resulting string through cmd.AddRawSQLText between the FROM and WHERE clauses. Elsewhere, the Maintenance and Site call sites now pass a trailing True to SQLInnerJoin, and Site also passes True to Fn. So the join helpers are picking up a flag, probably one that changes how the table and column names are written into the join. This call site still uses the old form and would drift from the rest.

Rather than just add True to the raw-text call, I'll use the command's own cmd.AddInnerJoin with the same four arguments plus True. That keeps the builder in charge of the clause, and the other builder methods here (AddFromClause, AddWhereClause, AddOrderByClause) already work that way. I still need to check that AddInnerJoin emits the same INNER JOIN text SQLInnerJoin does. The behaviour in the comment must not change: association rows with no matching BillingAccount are dropped, only association columns come back, and results sort by account name. A test should check that the generated SQL keeps the join on AccountGuidFieldName = FnGUID and the recordGuid filter on RecordGuidFieldName. It should also check that an orphaned association row is excluded.